The editor's constants are defined several times over, under different names. Window messages, background modes, ExtTextOut options, hilight types, drag object types and line flags each appear as enums or in a WinDef class, and some also as plain ints. The same value then shows up under two or three names, and each ruler drawing routine spells it differently. I want one canonical name per value, used consistently across the code, so readers stop having to check that two spellings mean the same thing.

This ruler routine compares e.MessageId against (int)WM.WM_HSCROLL. It passes (int)WM.WM_CHAR and (int)WM.WM_KEYDOWN to PeekMessage, and it sets the background mode with WinDef.TRANSPARENT. Other code reaches the same values through BkModes, ExtTextOutOptions, the HiliteRow and DragTypes enums, Line2Flags, and the MetricRuler and Bar aliases. The class already holds plain int constants for WM_CHAR, WM_HSCROLL and ETO_OPAQUE, so I'm making that the single home. It needs WM_KEYDOWN, TRANSPARENT, OPAQUE, ETO_CLIPPED and ETO_RTLREADING added next to them. The casts then go away, because those call sites already use ints. Where a concept needs an enum I keep one of them: HilightEnums, DragObjectType, TXTF2, TFlags.TFLAG_METRIC and TabType.Decimal. The duplicate enums get deleted.

Every alias carries the same number as the name that replaces it. For example, Bar and Decimal are both 3, left_tab is 8 and DOT_TabPos takes over from it, and BidiReadOrder and PARA_IS_RTL are both 32. So behaviour shouldn't change at all. The other ruler routine, SetBkMode and ExtTextOut also need updating. After that, a build is the real check that no stale references remain. A useful test would confirm that the ruler still postpones drawing while WM_CHAR or WM_KEYDOWN messages are queued, and that transparent text still skips the background fill.